The event-stamp parsing and string-reading code carries redundant explicit casts and generic type arguments that the compiler already infers. This adds noise and trips analyzer warnings. The code should read cleanly with no change in behaviour: same timestamps, same strings.

When decoding an event stamp, the code builds `fsecond` as a float from the 0xffff80 bits plus a hundredths fraction. It then casts it to double before passing it to `TimeSpan.FromSeconds`. A float widens to double implicitly, so the cast adds nothing and the value passed is the same. When reading a string from `bytes`, the loop stops on any character in `terminationChars`. It calls `Contains<char>` with an explicit type argument that inference already supplies from the `(char)` cast.

I am only dropping the cast and the type argument, not reworking the float arithmetic or the string concatenation. I want the clean-up to carry no risk. Overload resolution for `Contains` might be a concern, because if `terminationChars` has an instance `Contains`, that method would now be chosen over the LINQ extension. Either one tests the same membership, so the result should not change. A test should confirm that parsed `EventStamp` times and the strings read up to the terminator are unchanged.